The start and stop hotspot methods hold the pending operation returned by `WlanHostedNetworkHelper.StartWiFi`/`StopWiFi` in a variable whose name reads as if it were the finished result. Its `.Result` is read several times, which is confusing. Rename the variable so it is clearly a pending operation, and keep the behaviour exactly as it is.

In both the start and stop methods, the value returned from `WlanHostedNetworkHelper` goes into `operationTetheringOperationResult`. That name suggests it is already a `TetheringOperationResult`, but the code reads `.Result` on it, so it is really a task. The surrounding comment says that reading `Result` blocks the calling thread until the operation finishes. With a name like that, it is easy to miss that each `.Result` access is a blocking wait on a task. Renaming it to `operationTask` makes this obvious. I'm also removing the stray double space after the `=`.

I'm only renaming here. I'm not making the methods async and I'm not adding `ConfigureAwait`. Either would change the signatures and every caller, and the deadlock the comment warns about is a separate concern. The logic stays the same. Start returns true only for a non-null result with `Success`. Stop falls back to checking that `NetworkOperatorTetheringManager` is non-null and `!GetWiFiStatus()` when the result is null. The catch blocks are untouched. The variable is local, so nothing else needs updating, and existing tests only need to confirm the results are unchanged.